The move-generation code in RulesController is harder to read than it should be. The base-move helper uses cryptic locals such as `t`, `tfigure` and `t_expectedCell`. Several comments say things the code does not bear out. One gives an example of two moves sharing an end cell that probably cannot happen. One explains the `Count` check in the sliding loop wrongly. One says the king pattern's type check behaves "unlike" the other patterns. I want descriptive names and comments that match what the code actually does, with no change in behaviour, so future rule work is not misled.

The base-move helper asks the board for a top figure at the offset from the target figure's cell. It keeps the result in `t` and the figure in `tfigure`. From that it derives `t_expectedCell`, which is the found figure's cell, or the offset cell when it is on the board, or null. A null cell makes the helper return false, which sliding loops use to stop a direction. Otherwise it builds a `MoveInfo` with that end cell and end figure. It flags `FlipTargets` when the end figure is flipped and checks for a pawn reaching rank 8 or rank 1. The logic is fine. The names just say nothing: `t` is really "is there a figure at the end", `tfigure` is the end figure and `t_expectedCell` is the end cell. I'll rename them to `hasEndFigure`, `endFigure` and `endCell` so they match the `EndCell` and `EndFigure` properties they feed. I'm not touching the control flow.

The comments are the bigger problem, because they teach wrong things. The lookup that returns the first move whose `EndCell` equals the target cell says a queen pattern might reach the same cell twice. Queen rays go in distinct directions from one origin, so they probably never meet. I'll keep the true part, that the first match wins. I'll put the duplicate case in the conditional and drop the false example.

In the sliding loop, the comment says the `moves.Count > 0` guard matters because other rays may already have filled the list. That is not why `Last()` is right. We only get there after `TryAddBaseMove` returned true, which probably means it appended the move for this step. I'll say that instead. The `Count` check is probably redundant now, but I'll leave it in place. Dropping it would be a behaviour change, and this pass should have none.

The king pattern reports a type mismatch through `CrashHandler.Report` and carries on. Its comment says it does this "unlike the other patterns". I need to look at the other pattern methods to confirm how they handle their own type checks. If they also only report and continue, the comment should say "like". I shouldn't turn this into a throw or an assert, because that would alter runtime behaviour in a cleanup.

The same cleanup belongs in the related files so the project reads consistently. In `Figure.CalcCellFromType`, `cell_offset_x` and `cell_offset_y` are not offsets at all but absolute coordinates, so they become `cellX` and `cellY`. `CalсFlipTargets` has a non-Latin letter in its name, which makes searching for it fail. It becomes plain `CalcFlipTargets` at both its definition and its call site. The en passant comment's example of a base move and an en passant move on the same cell should go, keeping only the general reason for removing the matched move. I'll also remove the needless `figure` alias in the square calculation, fix the PascalCase locals `ListedMove` and `VictimPawnMove`, and drop the unused pattern variable and rename the generic one in the network client switches.

None of this should change what moves are generated, so the existing tests should pass untouched. If coverage is thin, a test worth having would pin down a few things. A sliding piece should stop on the first occupied cell and include it. A step off the board should end the ray without adding a move. A pawn reaching rank 8 for White or rank 1 for Black should get the flip marking. Landing on a flipped figure should set the `Target` flip flag. The rename of `CalcFlipTargets` just has to compile cleanly everywhere it's used.